When a C++ constructor puts its member initializer list on lines of its own, for example "T(int v)" followed by ": a(v)" and then "{", the converter does not join those lines to the constructor. The initializers are lost or come out as stray text, and the Python __init__ never sets self._a. A constructor that delegates to another one, as in "T() : T(0)", is also handled wrongly, because its initializer is treated as a member called T. Both layouts are common in real code. The wanted result is the same __init__ that a one-line header gives, and for a delegating constructor, a call to the other constructor such as self.__init__(0).

The constructor handling finds the parameter list's closing paren and reads whatever follows it on the same text as the initializers and the opening brace. When the header ends right at that paren and the next non-blank line starts with ':', nothing joins that line in. So after is empty, no initializers are parsed, and the ": a(v)" line is left for later handling as if it were a statement.

I will fold those lines into text before after is computed. This only happens when the paren is the last character. The next line that is not blank and not "ignore" must start with ':' but not with "::", so that a scope-qualified statement is left alone. I append each following line and mark it "ignore", the same marker the line loop already skips, and I stop on a line that is just "{" or once text ends with '{'. A lone brace stays in place so that the normal body opening works as it does now. This keeps the change to one spot. Teaching the generic line reader about initializer continuations would be riskier, because ':' also starts labels and access specifiers. The method then has to take text by ref, and lines must be mutable, which they already are since List<string> is passed.

For initializers, a member that names a base class already becomes super().__init__(...). A member equal to className is a delegating constructor. I write it as a C# style "this(args)" and pass that through UserMemberRegistry's ConvertConstructorCalls, which probably already maps this(...) calls for multiple constructors. If that returns something starting with "self.", I use it. Otherwise I fall back to "self.__init__(args)". The arguments have already gone through ConvertMemberReferences. The ORIGINAL LINE comment should now show the joined header, "T(int v) : a(v)".

A test should use a class with "T(int v)" and ": a(v)" on separate lines, then a brace, plus "T() : T(0) {}". It should check that the first __init__ sets self._a = v with the joined ORIGINAL LINE. It should also check that the second __init__ carries the multiple-constructors task comment and calls self.__init__(0) after _initialize_instance_fields.